Saving a product transaction a second time without changes writes nothing, so printing and exports are skipped and the error snackbar appears even though the save succeeded. Printing should run after every completed save. Pallet movement rows should also get their own row numbering, starting at -1.

After saving, the code gates printing on `returnStatus >= 1`, where `returnStatus` is the count of written entries that SaveChangesAsync reports. The comment says zero skips the exports and ends in the error snackbar. On a re-save where nothing has changed, EF probably reports zero written entries, so a successful save is treated as a failure. I am relaxing the condition to `>= 0` so any completed save prints. I am keeping a comparison rather than dropping the check, so the other branch stays for whatever non-success value can still reach it. I also need to rewrite the comment so it no longer claims that zero is an error.

The pallet loop assigns `row.RowNumber = rowNumber`, but `rowNumber` currently carries whatever value the earlier loop over ordinary rows left in it. That couples pallet numbering to the count of regular rows. Resetting it to -1 just before the pallet loop starts pallet movements at -1, independent of the other rows. Tests should pin down two things. First, an unchanged re-save still triggers printing. Second, the first pallet movement row gets RowNumber -1 however many regular rows precede it.